The ListFiles workspace tool accepts any folder string, so a value like ".." lists entries outside the repository root. The tool should only list folders inside the named repository, and should reject other values with an error that names the folder and repository.

Right now the tool joins Root(repository) with folder and enumerates whatever that yields. Relative segments such as ".." therefore walk up out of the repository, and the relative paths it returns become "../something". To fix this I resolve both the root and the combined path with Path.GetFullPath, then accept the result only if it equals the root or starts with the root plus a directory separator. I trim any trailing separator first so the check works either way. Comparing against the bare root prefix would wrongly accept a sibling folder whose name starts with the repository's name, such as "demo2" next to "demo".

Anything else I throw as an ArgumentException with the message "'{folder}' is not a folder of {repository}". The chat test should send folder=.. for the demo repository and check that the reply reads "Error: '..' is not a folder of demo". That also confirms the exception reaches the user as an error message. The empty-folder case still lists the root.